Nothing checks that a boss level's cocktail actually plays out from start to finish. For each of maps 1 through 8, entering the boss level and climbing to the cocktail cup should set the matching cocktail type and open that map's liqueur. Once the routine ends, the next level should unlock, capped at 89, and the scene should not be stuck mid-transition.

The tests around here cover level loading and game-level bookkeeping, such as the case that asserts GameLevel equals 6. They never drive a boss level all the way through its cocktail routine. A boss level places a cup carrying a TopAni component somewhere in BuildFloors.instance.cupList, and landing on it should start a timed sequence. I want a parameterised theory over maps 1 to 8 that looks up the boss level through Datastore.GameDb.BossPlace[map] and enters it. It then lands on cup 0 and keeps shooting and landing until the cup just landed has a TopAni. The loop is driven by where TopAni appears, not by a fixed cup index, because the cocktail cup's position probably varies from one boss level to another.

Once the ball is on that cup, the test checks that TopAni.CocktailType equals the map and that LiqueurOpen[map] has become 1. It then advances the host by 15 seconds, which I assume is enough for the routine to finish. After that it checks that UnlockedLevel is min(boss + 1, 89), so the last boss does not unlock past the final level. It also checks that GameScene.changing is false, which shows the scene transition has settled and is not left stuck.